The memory part of the info report breaks when the available-RAM figure could not be read. If AvailableRam is 0, no line break follows the "Free" figure, so the "Usage" text runs straight on after it on the same line. Separately, the WMI lookups for installed memory capacity and for single property values never release the result collections they get back, and the capacity searcher is never released either. These lookups can run again and again while the program is open, so the unreleased WMI resources can build up. The report should lay out correctly in both cases, and every lookup should clean up after itself.

In the report builder, the Environment.NewLine after the memory figures sits inside the "if( AvailableRam != 0 )" branch, glued to the end of the "Available" text. When AvailableRam is 0 that branch is skipped, and the break goes with it, so the Usage line joins the Free line. I'll shorten the conditional append so it ends with " MB" and add the newline as a separate, unconditional append. That gives exactly one break after the Free/Available line in both cases, so output with a non-zero value looks the same as before. A test should build the report with AvailableRam at 0 and at a non-zero value and check that the Usage text starts on a new line each time, with no doubled break in the second case.

The WMI code calls instance.Get() straight inside foreach, so the ManagementObjectCollection is never disposed. In the capacity routine the ManagementObjectSearcher is also thrown away without being disposed. I'll put the collection in a using block in all three places, and the capacity searcher too. In the property lookup, the searcher taken from the hashtable is a cached object that is meant to be reused, so I only dispose its collection and leave the searcher alone. The searcher created in the other branch is probably added to that cache further down, which I still need to check before I decide whether to dispose it. A using block also covers the early "return pd.Value" inside the loop, so returning from the first match still releases the collection.

The individual ManagementObject instances in these loops are not disposed here. The processor-ID routine elsewhere now disposes each one, so whether to do the same here still needs a look. The results should not change, because the capacity sum and its error handling stay as they are.